The flight business objects no longer build against the current enum definitions. This code still uses the old member names for close-out status, PNR status, personnel type, routing, transmission type, comms interface type, interface property keys and time format, and those names have been renamed. The code needs to follow the current naming so the project compiles again. Close-out and PNR status reporting, progress messages, mask handling and filename building must behave exactly as they do today. Using directives that nothing references any more should go too.

The close-out logic in this class combines per-routing statuses for Domestic, Outbound and Inbound into one flight-level status. Every required routing sent gives the full status, some sent gives the partial one, and none sent gives pending. IsCloseOutSent checks passengers and crew, before and after departure, and returns true on the first full or partial result. The PNR methods follow the same three-state pattern. GetCloseOutProgressDescription builds text for each required routing that is not complete. The filename code looks up connection settings by the name of an interface property key, and ParseMask replaces %STDTime% and %STATime% using a time format member. None of this logic needs to change. Only the member names it refers to are out of date.

The cause is a naming cleanup of the enums. FlightCloseOutStatus and FlightPnrStatus now use Complete, Partial and NotSent. FlightPersonnelType.Passenger becomes Passengers. FlightRouting.None and ApisTransmissionType.None both become NotSet. CommsInterfaceType.Web_Service becomes WebService. The property keys become WebServiceInterfacePropertyKey.Filename, EmailInterfacePropertyKey.EmailSubject and FtpInterfacePropertyKey.Filename, and TimeStringFormat.hhmmUnseparated becomes hhmm. I am mapping each old name to its new counterpart and keeping every condition and branch as it is.

I could instead add old-name aliases to the enums so callers keep compiling. I am not doing that. Two members with the same value make ToString and description lookups ambiguous, and this class uses ToString on the property keys to index settings. Aliases would leave two spellings for one meaning. Updating the callers keeps each enum with a single name per value.

Three edge cases need checking rather than assuming.

First, SetCloseOutMask writes the integer value of the status into the mask, and the status readers parse it back. Masks already stored on existing flights only read correctly if the renamed members keep their numeric values, so I need to confirm that in the enum definitions.

Second, the connection settings are keyed by the property key's ToString. Renaming PAXLSTEDFile to Filename, or Subject to EmailSubject, changes the string used for the lookup. If saved configuration still uses the old key names, the indexer will fail or miss. I need to check how those settings are stored and populated before relying on the new names.

Third, %STDTime% and %STATime% go into filenames, so hhmm has to produce four digits with no separator in ParseTime. Another caller passes hhmm together with an explicit ":" separator, which suggests the separator is applied separately, but the ParseTime output still needs a look.

The same renames reach other business objects. The batch pre-vet code moves to the plain routing names such as Domestic, Outbound, Inbound, InternationalToInternational and Overflight. The security rule defaults move to the NotSet members and WatchlistVetMode.Never. The flight segment change log moves to the new time format. Every remaining reference to an old member name across the project has to be updated in the same pass, or the build stays broken. The unused using directive for TORVODEX.Shared.Collections.Generic can go here as well.

Tests should cover these points. GetCloseOutStatus should return Complete when all required routings are complete, Partial when only some are, and NotSent when none are. IsCloseOutSent should be true for a partial passenger pre-departure status. GetPnrStatus should return NotSent for an empty PnrMask. A mask written by SetCloseOutMask should round-trip through the status reader. ParseMask should render %STDTime% as four unseparated digits. The filename lookup should resolve a configured web service filename under the new key.